The meter readings page misbehaves in three ways. The "only warnings" state is reported backwards: it is true when there are no warnings and false when there are some. Ticking or unticking a check box on the page does not revalidate the readings, so error and warning messages go stale. And in one branch of the photo handling, picking an existing photo does nothing, when it should open that photo. The page needs to report warnings correctly, revalidate after every change and show the chosen photo.

Today HasOnlyWarnings returns true when WarningsList is null or empty and there are no errors. That is the opposite of its name and of HasWarnings just above it. The fix is to negate the emptiness test, so the flag means "warnings present, no errors". The same expression probably appears in other meter view models, and those still need a look. A test should check that the flag is true for a non-empty list with _hasErrors false, and false for an empty list or when errors exist.

The value-changed handler is called with a null value when a check box changes. The current code dereferences value.ParamCode inside the try, so it throws there. The catch below swallows the exception, and the revalidation after it never runs. I'll make the parameter lookup null-tolerant and skip ZeroRate when no parameter is found, leaving zeroRate null. That way only the revalidation runs for check box changes, and the tariff 0 refill logic, which depends on a numbered tariff changing, is left alone. I'd rather not move revalidation out of the try block, because I want the rest of the handler's error handling to stay as it is. The existing comment will say that a null value means a check box change. A test should raise a null-value change and assert that the validation state is refreshed.

In the photo method, the branch that sets GalleryVisible and AddPhotoVisible has no alternative, so the other case ends silently. Adding an else that calls ShowPhoto(photoSource) opens the selected photo. I'm also cleaning up the usings: OperatorApp.Core is needed, and the Exceptions and IoC namespaces are probably no longer used here now that shared photo and service plumbing sits in the new MeterPageWithPhotosViewModel base. The build will confirm that.